Two things break when the program runs under Mono or in a non-English locale. The TI Connect version check reads the registry version (for example "4.0.1"), but where the culture uses a comma as the decimal separator it gets the number wrong or fails, so an installed TI Connect is treated as too old. The window title is also cut short: a title such as "Untitled1-TI-83 Plus Family/ TI-84 Plus Family" loses everything up to the slash. Both should work the same under any culture and platform.

The version check takes the first three characters of the registry's "CurrentVersion" and passes them to double.Parse with no culture. The registry always writes the version with a dot, but Parse uses the current culture. Under a comma-decimal culture "4.0" then parses to the wrong number or throws, and the check returns false. Passing CultureInfo.InvariantCulture fixes this where the fault lies. Rewriting the string or comparing it by hand would only add more code. The existing behaviour stays: only three characters are compared, and a shorter value still throws and yields false.

The caption code splits the form's Text on Path.DirectorySeparatorChar and keeps the last piece. That works on Windows, where the separator is a backslash. Under Mono on Unix the separator is '/', so the "/ TI-84 Plus Family" part of a family title is taken as a path and everything before it is dropped. My plan is to use the platform separator only when Path.IsPathRooted says the caption is a real path, and to split on backslash otherwise. That keeps "C:\Notes\Ch1.rtf" becoming "Ch1.rtf" and keeps the family title whole. Rooted Unix paths still lose their leading folders. The split limit equals the part count, so pieces are still not merged. Tests should check the version parse under a comma-decimal culture, a rooted path caption, and an unrooted title that contains a slash.